The loop that removes test rules missing from the definition names its loop variable `pToDelete`. The name does not say that each item is a `TestRule`, which makes the cleanup code harder to read. Rename it so it reads clearly and matches what it holds.

The installer finds the existing rules that are not part of the definition and collects them into `rulesToDelete`. It loops over them, writes a debug message with each `TestRuleId`, and calls `_TestService.DeleteTestRuleAsync`. The loop variable is called `pToDelete`. The "p" prefix is unclear and does not match the `TestRule` type or the collection name, so anyone reading the block has to stop and work out what it holds. I want to call it `ruleToDelete`, the singular of `rulesToDelete`.

This is a rename inside the `foreach` block only. The variable is local to that loop, so the two uses in the logging call and the delete call are the only other places that change. The log template, the rule id argument and the delete behaviour stay exactly as they are. In the same spirit, the snippet installer's `existingSnippetByNewCode` is becoming `existingSnippetByNewName`, because it holds the result of a lookup by name. No new test is needed. The existing tests should still pass, and any test that checks which rules get deleted after a refetch should behave the same.